Disabling a software feature in the persistence client reports success even when nothing was actually disabled, and the trace line says the same. Callers and logs need a true result only when the feature really moved to the disabled set.

Right now the disable-feature method sets `result = true` at the end of its outer block, no matter what happened inside it. It is set even when the inner branch that removes the name from `mEnabledFeatures` and adds it to `mDisabledFeatures` with its container never runs. The "Disabled feature:{0} {1}" trace then logs true as well. I drop that blanket assignment so `result` keeps whatever the earlier code in the method decided. I still need to check that the success path actually sets `result` itself. If it does not, a real disable would start returning false.

A test should disable an enabled feature and expect true. Disabling one that is unknown or already disabled should give false. I also drop the `Ixvera.Ctlrsvc.Persist` using. It is probably unused now that the partial files read their ids from constants and refer to `ctlrsvc.Persist.Types` explicitly. I'll confirm that the build still resolves every name.